The scripts that size and animate the player's health, shield and hammer bars are hard to read. In `PlayerBarrasManager`, locals are named `a`, `b`, `c` and so on, the `Awake` code is padded with casts that add nothing, and the fill coroutines yield a casted null. Nobody can tell at a glance which number is the screen width, which is the aspect check and which is the bar width. I want these scripts to read like ordinary hand-written Unity code with meaningful names. Bar sizing on every aspect ratio and the fill animation must behave exactly as they do now.

Today `Awake` reads `Screen.width` and `Screen.height` into floats `a` and `b` and starts a factor `c` at 0.152. It truncates `a/b*10` to an int `d`, and when `d` is 16 or 17 it switches `c` to 0.134. It then sets the `pixelInset.width` of `healthBar`, `shieldBar` and `hammerBar` to `a*c`. It does this three times through separate temporaries `e`/`f`, `g`/`h` and `i`/`j` that all hold the same product. After that it records `hammerInitWidth`, `healthInitWidth` and `shieldInitWidth` from the resulting insets. Each of the three fill coroutines computes a target: for health and shield it is the factor times the global value, and for the hammer it is that minus `hammerInitWidth`. While the target is greater than the bar's current inset width, the coroutine grows the width by `Time.deltaTime*50` and yields. After the loop it sets the width to the target exactly and yields once more.

The logic is fine. The problem is readability: single-letter names hide intent, and the extra casts on `this.useGUILayout` and on `yield return (UnityEngine.Object) null` add noise. I'm renaming the locals to `screenWidth`, `screenHeight`, `widthFactor` and `aspect`. The inset copies become `healthInset`, `shieldInset` and `hammerInset`, and in the coroutines they become `width`, `inset` and `endInset`. The scalar temporaries are pointless, so I fold the width product straight into the assignment. In the coroutines I drop the `c = health`-style copy and assign the target directly. Using `this.useGUILayout` directly and a plain `yield return null` produces the same behaviour; the cast on null only changed the static type of a null value.

The copy-modify-write pattern has to stay. `pixelInset` is a `Rect`, a struct, so writing `this.healthBar.pixelInset.width = ...` would not compile, because the property returns only a copy. That is also why I'm not collapsing the three bars into one expression. A small helper taking the bar could remove the repetition, but I'd rather keep this pass purely about naming and dead casts, so that behaviour is easy to check line for line.

I want to be careful with the edge cases so nothing numeric shifts. `aspect` must still be computed in float and then truncated, so a 16:10 screen gives 16 and 16:9 gives 17 (1.777… times 10, truncated). The comparisons stay exact equality against 16 and 17, and everything else keeps 0.152. Computing `screenWidth*widthFactor` three times instead of once yields the identical float each time. In the coroutines, the loop condition still compares the target with the live inset width on every iteration. The final snap still happens even when the loop never runs, and the hammer target still subtracts `hammerInitWidth`.

The same kind of cleanup belongs in the sibling UI scripts, and they change alongside this one. `Pausa` drops the `Component` casts around `Camera.main.SendMessage` and the button transforms, and gives its scale temporaries real names. Its position update sets y to -1 directly instead of going through an int. `Planets` and `ShopManager` get the same renaming of their `whFactor` scaling and colour-alpha temporaries. `ShopManager` also sheds its unused chained-assignment locals. There are probably other scripts with the same pattern that still need a look.

A test should pin down behaviour that must not move. For 16:9 and 16:10 resolutions the three bar widths should equal the screen width times 0.134. For 4:3 they should use 0.152. The recorded initial widths should match those bars. Each coroutine should never leave the bar narrower than the target, and it should end exactly at the target width, including the hammer's offset target.